The code has confusing local names and misspellings: an extra alias variable for the document in SaveDocument, and a misleading name for the base file name when building .imc output names. Other files misspell "region" and "average". Cleaning this up makes the code easier to read, with no change in behavior.

In SaveDocument the method copies its doc parameter into a local named document, then uses only that copy to build the TextRange. The alias adds nothing, so I'll build the range from doc directly. Further down, the loop over ticket.Files stores Path.GetFileNameWithoutExtension(file) in a variable called untitle. That value is the file's base name, and it feeds both the first .imc name and the numbered "(i)" fallbacks that are tried while File.Exists returns true. Calling it baseName says what it holds. The logic, the format strings and the Path.Combine calls with ticket.Folder all stay exactly as they are.

The same cleanup continues in other files. The wordReigon field becomes wordRegion, and avergeTextHeight becomes averageTextHeight. Because those are public fields, every caller has to be renamed too, and I still need to look through the project for any remaining uses. No behavior should change, so a useful test is that duplicate-name handling still produces name.imc, then name(1).imc, and so on.